When the jumper is missing, a guarded calibration with ADC parameters or with temperatures reports its failure as the autocalibration-write command. Each should report its own command code instead, so that callers handling ActionFailed can tell which calibration was refused.

The state-read handlers StateReadToCalibrateWithAdcParameters and StateReadToCalibrateWithTemperatures unsubscribe themselves from StateRead. They then call HasJumper with CommandCodes.AutocalibrationWrite before sending their parked frame. This looks like a copy from the autocalibration path. HasJumper probably raises ActionFailed with the code it is given when the jumper is absent. If so, both calibrations surface as an autocalibration failure, and a listener cannot tell which request was refused. The fix is to pass each handler's own code: CalibrationWithAdcParameters in one and CalibrationWithTemperatures in the other. The guard logic and the take-and-clear handling of the parked bytes stay as they are.

I still need to check that HasJumper actually uses its code argument for the failure event and for nothing else that matters. The test should start without the jumper, call CalibrateWithAdcParameters(710, 660, true) and CalibrateWithTemperatures(6000, 4000, true), and assert that each ActionFailed carries its own FailedAction.